The dispenser, reader and POS protocol classes spell out System.Collections.Generic.IDictionary in full in their defaults-method signatures, while their other members use generic collection types unqualified. The signatures should read consistently, with no change in how defaults are applied.

Right now ApplyChannelDefaults and ApplyPositionDefaults in this dispenser protocol take a System.Collections.Generic.IDictionary<string, string> written out in full. Sibling classes use IEnumerable<FieldDefinition> unqualified, so System.Collections.Generic is probably already in scope, either through a using directive or a global using. I still need to check that for this file before I shorten the name. The fix is only about readability, so I am shortening the type name in every protocol that repeats the pattern, reader and POS included, rather than adding an alias.

The risk is ambiguity. If some FD2Configuration namespace declares its own IDictionary, the short name stops compiling, so I'll search for one. The interface these classes implement probably uses the same type and may deserve the same cleanup. The method bodies stay the same: VolumeDP "3" is still filled only when the value is missing or whitespace. A clean build plus the existing defaults tests, if any, should confirm that nothing changed.